In the reservation view model, every toaster call passes a bare number of seconds as its duration: 3 for most info, warning and error messages, and 5 for the warning shown after a reservation completes with remarks. These magic numbers are scattered across the search, refresh and reservation paths, so nothing ties them to the toaster's standard durations. If the app-wide durations change, this screen drifts out of step. Each call should express its duration through the toaster's own named short and long durations, keeping the same short or long intent each message has today.

Right now the view model shows toasters through DisplayInfoToaster, DisplayWarningToaster and DisplayErrorToaster. Each call passes an integer literal as the duration. In the booking search result handling, both the success and failure branches use 3. That covers the conformity-based info or warning, the error when the message comes back bad, and the fallbacks using factory.ErrorMessage or the fixed "Erreur durant la recherche des réservations" text. The second search-style block, the one that calls UpdateBookingList when iCodeConformity is at least 10, does the same thing with 3. The reservation method uses 5 for the accumulated sWarningMsg and 3 for the tMethodCheck.Item2 warning and error and for the "Abandon de la réservartion" info.

The problem is that these numbers carry meaning, short or long, that the code never states. ErrorToaster exposes named durations LENGTH_SHORT and LENGTH_LONG, which probably already exist, since this view model is the only code file I'm touching. Routing every call through them makes the intent readable and keeps this screen consistent with the rest of the app. A later tweak to the durations then happens in one place.

I'm mapping 3 to LENGTH_SHORT and 5 to LENGTH_LONG. The alternative the code hints at is a pair of private constants inside the view model. That would remove the repetition but still leave this screen with its own definitions of short and long, which is the thing I want to avoid. Using the toaster's own names is the cleaner fix.

The catch is that I should check what values LENGTH_SHORT and LENGTH_LONG actually hold and which units the Display*Toaster methods expect. If the constants aren't 3 and 5 in the same unit, visible durations change. That change would be intended, but I want to know about it, and a unit mismatch, say seconds against milliseconds, would be a real bug. I also need their type to match the duration parameter of the helpers so no cast or overload surprise creeps in. I'm leaving the message texts, including the existing spelling, and the control flow around IsExtendResearchPossible untouched.

A test should pin down the duration for representative paths. A successful search with iCodeConformity at or above 10 should raise an info toaster with the short duration. A failed factory call with an empty ErrorMessage should raise the fallback error with the short duration. A reservation that produces a non-empty sWarningMsg should raise a warning with the long duration. This probably means mocking or spying on the toaster display methods and asserting on the duration argument against ErrorToaster's named values, not literals.